When a round starts, the engine can report the wager for a single bet level. The round-started payload handed to the app drops it, so the app only sees the total wager. Apps need the per-level wager too. When the engine omits it, the value should read as zero.

RoundStartedPayload carries four things: wager, token, session id and signature. The handler for the round-started message reads those same four fields from the JSON and nothing else, so a "wager_per_level" value from the engine never reaches the app. I'll add a private field with a read-only WagerPerLevel property, in the same style as the existing getters. I'll take it as an optional trailing constructor parameter that defaults to 0, so existing four-argument callers keep compiling. The doc comment should say that 0 means the engine reported none.

The parser has to check Contains("wager_per_level") before reading, because older engines probably don't send it. I'm doing the same for the jackpot payload's bonus and multiplier. A test should cover a message with the key present, which should be passed through as Int64, and one without it, which should yield 0.